The native-interop helpers in Module1 still call and accept things with opaque short names. Calls go to helpers like gcn, gco, fra, fri, frj, frk, fpz, fre, fyc, gom, gnb, fve and epf. Types go by names like EnWideString and ErProblemVector. Some methods themselves have unclear names, such as VisitUy, VisitVp, TxIteratorEquals, CaConstIteratorEquals and BuIteratorEquals. Nobody can tell what a call does without digging through the layout code. I want every helper, type and method in this file to have a name that says what it does, so the code can be read and maintained. Behaviour must not change.

Today this file is a set of thin wrappers over native memory. The ReadWideString A to D copies and NotifyItemChanged each work on an EnWideString pointer. The ReadWideString copies ask gcn whether it is empty, and all of them pass gco's character pointer to Marshal.PtrToStringUni or SHChangeNotify. AssignVector and AllocateVector handle a vector of RecoveredFilesProblem entries, 56 bytes each. They lean on fra to erase, fri to copy over live elements, frj to copy into raw storage, frk to allocate, fpz to destroy one element and fre to throw when the capacity exceeds 76695844. The folder-data allocator follows the same pattern with fsx and fsw, 96 bytes per element. The CryptoPP destructors all forward to fyc, gom or gnb. None of these names tell a reader anything.

The cause is naming only, not logic. So I'll rename and leave every offset, stride, bound and branch exactly as it is. I'll choose each name from what the call site proves. fri copies over existing elements, so it becomes CopyRecoveredProblems. frj fills the uninitialized tail and its result becomes myLast, so it becomes UninitializedCopyRecoveredProblems. fre and fsw sit only in the too-large branch, so they become ThrowRecoveredProblemVectorTooLong and ThrowFolderDataListTooLong. gcn and gco become IsWideStringEmpty and WideStringChars, and fve becomes ShouldNotifyShell. gln and gcj become AssignWatchedFile and AssignString. fsk becomes DestroyFolderTreeValue, and epf becomes ReleaseCountedBase. The types become WideString and RecoveredProblemVector. The three iterator-equality methods become ProblemIteratorsEqual, FolderDataMapIteratorsEqual and ActivityCursorsEqual. The two empty visitors become VisitGroupParameters and VisitKeyParameters.

One option is to collapse the four identical ReadWideString bodies into one now. The bodies already match, so that is tempting. I'll hold off, because callers elsewhere reference the A to D variants by name. Merging them would turn a pure rename into a call-graph change. Wrapping the old short names in forwarding aliases would also work. But that keeps the noise alive, and since everything is internal to Module1 I can rename at the definitions and every call site together.

What else has to change is wide. The helpers themselves are defined elsewhere in Module1's partial classes, as are the NativeCollections types, so their definitions must be renamed in step. The same names are also used by other files: the shared ReadNativeString2, the list and tree helpers that cast to EnWideString, and code that passes gco results around. Every reference has to move together or the build breaks. I also need to check that none of the new names already exists on Module1 with a matching signature. A silent overload clash would rebind a call without any error.

The main edge case is a name that suggests more than the code proves. For example, a helper only ever seen in a throw branch I'll name as a throw, not guess at its message. I'll also make sure the pointer casts still target the same layouts. The renamed WideString has to be the same struct the FilePath casts assume, and RecoveredProblemVector must keep its myFirst pointer at offset 12.

For tests, behaviour should be byte-for-byte the same. An empty wide string should still read back as "". A non-empty one should round-trip through PtrToStringUni. AssignVector should still cover all four paths: erase when the right side is empty, shrink in place, grow within capacity, and reallocate. An over-capacity request should still hit the throw path. The main proof, though, is a clean build with no leftover references to the old names.